Several Unity scripts use unclear local names that make the code hard to read: `allhOOKED`, `ssss`, `nnn`, `vvv`, and a counter called `crash` that never crashes anything. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In `GetAllHOOKED_ASSETBUNDLE_Names`, the local `allhOOKED` holds the list returned by `GetAllHOOKED_TXT_PATH()`. The loop trims each entry to its last '/' segment, then to its part before the first '.', and adds that as a key in the dictionary. The odd casing of `allhOOKED` is easy to mistype, so I'm renaming it to `all_hooked` in snake case. I considered also cleaning up the loop, for example keeping stripped names out of the source list, but that would change what callers see if they share the list. So this stays a pure rename.

The same cleanup goes into the other scripts. In the dialog control, `ssss`/`nnn` become `cover_name`/`asset_name`, and the two `vvv` vectors become `init_pos`/`final_pos`. In the story info UI, `crash` becomes `nouse`, to match the `nouse` counter the dialog control already uses. The compiler catches any spot I miss.

Edge cases stay as they are. An exception from `tmp.Add` on duplicate base names is still possible, but out-of-range splits are not, since `Split` always returns at least one element. Existing tests should still pass, and the dictionary keys should still come back as the bare bundle names.